When a reception's sale factor is checked against warehouse stock, the check does not reflect what is actually available. Each grouped line carries only names, its remaining quantity is always zero, and a warehouse ID missing from the loaded list makes the build fail. Ordered quantities should be compared with the real stock of each product and index in its warehouse, so over-ordering is caught reliably.

Today the method groups tblSaleFactorArticles by product, product index and warehouse and builds each ControlOrderQuantityOfWareHouse with an object initializer. It sets only ProductName, WarehouseName, ProductIndexName and the summed OrderQuantity, and hard-codes RemainQuantity to 0. The grouping key has ProductID and ProductIndexID, but neither reaches the object, so CommonMethods.ControlWareHouseAllow has nothing to look stock up by. It probably only ever compares against zero. The warehouse name also comes from Warehouses.FirstOrDefault(...).WareHouseName, which throws if the ID is not in the list.

I'll switch to the type's constructor and pass the Warehouses list, both IDs, the index name, the matched warehouse object (null when the line has no warehouse), the product name and the ordered sum. The type can then work out the remaining quantity itself, probably from that list, instead of me copying that logic here. I'll pass 1 and nulls for the remaining arguments as the constructor expects for this case, but their exact meaning still needs a look. The warehouse is passed as the object, not dereferenced, so an unknown ID gives null and no exception.

A test should cover these cases:
- An order above a warehouse's stock is reported.
- An order within stock passes.
- A line without a warehouse, or with an unknown one, does not crash.
- Two articles with the same product, index and warehouse have their quantities summed.